In the designer's base control code, two switch statements handle resizing the selected controls from their eight grab handles. Both switch on bare integers 0 to 7, and only trailing comments or a nearby note say which handle each number stands for. A reader cannot tell which case means "left top" or "bottom" without those comments, and the numbers can silently drift out of step with the handle order if that order ever changes. The cases should name the handle direction they handle. Resize behaviour must stay exactly as it is today.

Today there are two places that act on the current size direction. The first moves every control in the selection: the comments mark case 0 as left top, 1 top, 2 right top, 3 left, 4 right, 5 left bottom, 6 bottom and 7 right bottom. For each direction it adjusts some of Left, Top, Width and Height of the controls by the offsets x and y. The second is the mouse-move handler, which calls ChangeLeft, ChangeTop, ChangeWidth and ChangeHeight with e.X and e.Y. A comment there says the numbers follow the handle order in SetSizeDirection. Each number has meaning only through those comments, so it is easy to edit one case and break the tie between number and handle.

The project already has a SizeDirection enum with members Left_Top, Top, Right_Top, Left, Right, Left_Bottom, Bottom and Right_Bottom. I should confirm its underlying values are 0 through 7 in that order before relying on it. The switch variable is an int. Each case label can therefore be a cast constant such as (int)SizeDirection.Left_Top. A cast enum member is a compile-time constant, so it is a valid case label, and the switch compiles to the same thing.

I thought about changing the switch variable itself to SizeDirection. That would ripple into every place that stores or compares it, including whatever sentinel values drive the other cases, such as the move case just above. Casting the labels touches only these two switches and cannot change behaviour, so I am choosing that. I will keep the short trailing comments in the first switch and the note about SetSizeDirection; they still help and do no harm.

The main edge case is a mismatch between enum values and the handle indices SetSizeDirection assigns. If the enum were ordered differently, for example with Left and Right swapped relative to Top and Bottom, a cast label would quietly send a drag to the wrong handler. So I will check SizeDirection's declared order against the comments: left top, top, right top, left, right, left bottom, bottom, right bottom. I will also check that no two labels collide with the non-resize cases in the same switch, since C# rejects duplicate constants. Nothing outside these switches needs to change.

A test should drag each of the eight handles, on both a single control and a multi-selection. It should check that the changes to Left, Top, Width and Height match the current results for each direction. Pinning one corner and one edge per axis would catch any ordering mismatch.